Page-closing calls in the jackpot win page, and across many other UI pages, go through an unclearly named helper, `mn.bas`. This makes it hard to tell what the calls do. Closing a page should read as an explicit, named page-removal call on the UI manager, so the intent is obvious and consistent everywhere.

In UIGame4WinJackpotPage the page closes itself in two places. One is the completion path. The other is the update path once the duration has elapsed. Each first credits the player through `mMyselfPlayer.liz(mFinalJetton)` when a player is set, then calls `mn.bas(mn.sw)`. The name `bas` says nothing about what it does, and the same opaque pattern recurs in rule pages, bank pages, settings and game pages. The fix is to call `UIManager.RemovePageByName` directly with the same page name, `mn.sw`. I'm not renaming or wrapping `bas`, because the goal is for callers to state plainly that they remove a page by name.

I keep the argument `mn.sw` unchanged so the same page is targeted, and I keep the crediting step before the close. I still need to confirm that `RemovePageByName` behaves like `bas`, including when the page is already gone, because the page can close from either path. A test should check that after the duration the player is credited once and the jackpot page is removed. It should also check that closing from both paths causes no error.